The backtracking step of the stroke-path search in this interaction script is hard to follow. Its working lists and helper parameters have placeholder names such as list3, array2, list1 and list2, which say nothing about what they hold. The helper called GetIntersect is worse: it returns the items of one list that are absent from the other, not their intersection, and nothing in its signature says so. I want the names to describe their roles so the search can be reviewed and maintained safely. The search must behave exactly as it does now.

The method builds a copy of the current path, drops its last point and treats the new last point as `pos`. It looks up the neighbours of `pos` in `_pos2ConnecVecDic` and calls `GetIntersect` to keep only the neighbours not already in that shortened path. Next it collects the stored paths in `_allConnectListDic` that begin with the same points and are longer than the shortened path. For each of those, it records which neighbour sits at the position right after the shared start. It filters the neighbours once more against the recorded ones. If any are left, it appends the first and recurses into `Iteration2`. If none are left, it backs off through `Interation3`.

The logic is sound, but the names hide it. `list3` is really the prefix of the path after one step back. `array2` is the set of neighbours that no stored path has tried yet from that prefix. Inside `GetIntersect`, `list1`, `list2` and a second local `list3` say nothing. The name `list3` also means one thing in this method and something else in the helper. That makes the comparison `containList[i][list3.Count]` look like an off-by-one when it is in fact correct: it reads the element that follows the prefix.

I'm renaming the method's copy to `prefix` and `array2` to `untriedNeighbours`. I'm also renaming the helper's parameters to `source` and `excluded` and its result to `result`. Renaming `GetIntersect` itself would fix its misleading name at the source, but it would also touch every caller across the class and may clash with other uses. Parameter names that state the direction of the filter give most of the clarity at no risk, so the method name stays. The comment above the length check already speaks of "the prefix", so the new name matches what it describes.

Behaviour has to stay identical. That means the same `RemoveAt(prefix.Count - 1)`, the same `>=` bound against `prefix.Count`, the same early `break` in the prefix comparison, and the same order of checks. The same untried neighbour must be chosen: index 0, after appending it to `prefix`. `Iteration2` takes the list by `ref`, so the renamed local must still be passed by `ref`. Both fallback calls to `Interation3` must receive the same list as before. I'll also leave the `array` name alone for now, because it is used in several branches and renaming it adds risk with little gain.

This is part of a wider naming sweep over the interaction scripts. Other scripts rename locals like `num1`, `num2`, `vector2` and `list2` in the same way. Every reference in each method must move together, and the code must compile with no name clashes against fields such as `_allConnectListDic`.

A test should check that `GetIntersect` returns the items of `source` that are not in `excluded`, in the original order, including when `excluded` is empty. A second test should check that on a small connection graph with one stored path, the backtracking step picks the same next point as before and falls back to `Interation3` when every neighbour has already been tried.